When a player opens star-moon boxes from the open box screen, the counts on that screen do not change after the server confirms the use. This leaves stale numbers, and the player can try to open again with no key left. The screen should refresh its counts on the server's confirmation.

Right now the goods manager binds a set of net messages: equip updates, deletes, locks and new bag slots. GS2U_UseItemResult is not among them. So when the server answers a use, nothing tells the open SecretboxPanel to redraw. Its count labels keep the numbers it showed on opening. The probable effect is that clicking open again still sends U2GS_UseStarMoonBox instead of telling the player there is no key.

I'll bind GS2U_UseItemResult next to the other bindings. In its handler I'll look up the panel with FindUISceneByType<SecretboxPanel>(false) and call its updateBoxNum. I'll only do this when the panel is open and the message's m_itemID is 23000, the box item. That makes it a no-op when the screen is closed or when an unrelated item is used. I'm not adjusting counts locally, because the panel re-reading the bag is probably the better source of truth. Whether the bag counts have already been updated by the time this message arrives still needs a look.

The test should seed the bag with 3 boxes and 2 keys, open two, then broadcast the result. It should check that the labels read 1 and 0, and that a further open shows the no-key tip and sends nothing.